The cancellation-metadata applier in AplicadorMetadataCancelaciones copies the injected clock into a local variable that adds nothing. Clean it up so the detection timestamp is read straight from the class's clock field. Behavior stays the same and the method becomes easier to read.

Right now the method builds its dictionary of cancellation dates keyed by upper-cased UUID. It then assigns `_reloj` to a local `reloj`, and its only use is later, when a CFDI that is not yet marked `EsCancelado` gets flagged. At that point `FechaDeteccionCancelacionUtc` is set from `reloj.GetUtcNow().UtcDateTime`. The alias adds no capture semantics and no performance benefit, since the field is read-only state on a sealed class. It just adds one more name to track. So I'll drop the local and call `_reloj.GetUtcNow()` directly at the single use site.

One alternative would be to read the time once before the loop and reuse it for every CFDI. That changes behavior, because each newly cancelled CFDI currently gets its own timestamp, so I'll avoid it. No other code depends on the local. An existing test that uses a fake clock should still see the detection date equal to the fake's time, and only for CFDIs that were not already cancelled.